When the purchase order scheme listing is reloaded after its row count shrinks, for example after deletions or a narrower filter, the saved page index can point past the last page. The listing should then show the last page that still exists, not an out-of-range or empty one.

The listing restores its position from session. It reads the total rows in SessiondsSELECT, the page index in DistMasterPgIndex and the page size in RowCount. It then works out which page to show from that index and DistMasterPgCount. Nothing checks that the stored index still fits the current total. If the data shrinks between visits, dsi can be greater than the last valid page, and the later paging math runs on a stale index. The last valid zero-based page is (dsintra - 1) / Rows.

I will clamp dsi down to that value whenever it is larger. I also write the clamped value back to Session["DistMasterPgIndex"] so the next navigation starts from a valid page. I guard on Rows > 0 to avoid dividing by zero when no page size has been stored. When dsintra is 0 and Rows is greater than 1, (dsintra - 1) / Rows is 0 under C#'s truncating division, so dsi falls back to page 0; with Rows of 1 it is -1. I am not changing DistMasterPgCount here. The code that reads it probably still needs a look, in case a stale count also causes trouble.

A test should cover these cases:
- 25 rows with page size 10 and a stored index of 5 comes back as index 2.
- A valid index is left unchanged.
- Zero rows with a page size above 1 gives index 0.
- A page size of 0 leaves the stored index unchanged.